Opening the EDIFACT mapping editor from this dialog fails with an exception when the dialog runs inside the MDI main window, so users cannot edit profile mappings. The editor windows should open reliably as modal dialogs over this form.

Before each `ShowDialog(this)` call, the code copies its own `MdiParent` onto the new form `m`. This happens in the two guarded branches that check `m.DialogResult != DialogResult.Cancel` and in the `EdifactMappingEditor` opened for the selected `edifactProfilSuchPanel1.ProfilID`. WinForms does not allow a form with an MDI parent to be shown modally. When this form is an MDI child, `MdiParent` is not null, and `ShowDialog` throws an InvalidOperationException about non-top-level forms. When `MdiParent` is null, the assignment does nothing, which is probably why it went unnoticed.

I could show the editors as MDI children with `Show()` instead. But the surrounding `using` blocks dispose the form right after the call, and the caller expects to wait for it to close. So I drop the `MdiParent` assignment in all three places and keep `ShowDialog(this)`, which still makes this form the owner. A test should open each editor while the form is hosted as an MDI child and check that no exception is thrown.